The recurrence expansion code no longer builds against the current calendar model. It checks for a "no recurrence" frequency that the RecurrenceFrequency enum does not define, and it calls an occurrence factory on CalendarEvent that does not match the current entity API. Separately, the string helper in the same class throws when it is given a key shorter than four characters. Calendar events, recurring or not, need to expand into occurrences again, and the helper should handle short keys without crashing.

The occurrence generator returns a single occurrence, at LocalStartDateTime with index 0, when Frequency equals RecurrenceFrequency.None. Otherwise it steps through dates and yields an occurrence whenever current plus duration is at or after from.ToLocalTime(). Both paths build occurrences through CalendarEvent.CreateOccurrence. The enum has no None member, though, and the CalendarEvent entity is being reworked (color and searchable-type properties are changing), so I'll switch both call sites to CalendarEvent.CreateNew with the same arguments. I also need to add None = 0 to the enum. Using zero means a default-initialized frequency reads as non-recurring, and the existing values from Daily = 1 upward keep their numbers, so stored integers keep their meaning. I'm also adding an alias for WelreLio.Common.Logging.LogMessage, probably to keep that name from clashing with another LogMessage type. Which type it clashes with still needs a look.

DecodeString reads key[0] through key[3] without checking the key's length, so any key shorter than four characters throws. I'll have it return the input unchanged in that case rather than throw. Tests should check that a non-recurring event yields exactly one occurrence with index 0, that recurring expansion keeps the boundary condition so an occurrence ending exactly at `from` is included, and that a short key returns the input untouched.